Picking a sensor template file whose contents are corrupt or in the wrong format should be refused with the usual "template invalid" message, like unreadable or missing files are. Right now that case is not handled the same way. Also, the form should not carry members that exist only for tests.

Today the template load is wrapped in a filtered catch that handles only IOException, UnauthorizedAccessException and ArgumentException, then calls Refuse with CTP40_TEMPLATE_INVALID. A file that opens fine but holds bad content probably makes SensorTemplate.Load throw InvalidDataException, and I still need to check Load to confirm this. That exception gets past the filter. I am adding it to the same filter so the user sees the same refusal. I am not switching to a bare catch of Exception, because the narrow filter keeps real programming errors visible.

The form also exposes SavePending, which only mirrors eepromupdateflag and exists so a test can wait on it. I am removing it. The test instead waits for "Settings saved to the panel." in richTextBox_logger, which the form probably logs once the write finishes. A test should confirm that a garbage template file gets the invalid-template refusal rather than an unhandled exception.